This data-access base class defaults its engine to `DBEngineType.CheckCube`. Like the engine names other managers default to (`MS_SQL`, `NONE`, `SQLServer`, `SQLServer2012`), that value probably does not match the engine enum the project now builds against. Each manager should default to the Access MDB engine so the layer compiles and behaves the same way everywhere. The alcohol and blood measurement count helpers in this class also need to call their DB objects in a way that compiles against the current method signatures.

Right now `_db_engine` starts as `DBEngineType.CheckCube`. The measurement counts go through `AlcMeasureCount`, `AlcMeasureOverlappingCount` and `BldMeasureOverlappingCount`, and every call uses named arguments such as `monitor:`, `ASO:`, `alcMaeObj:`, `MaxData:` and `DBErr:`. The sibling managers default to engine names that differ from this one. The shared query builder branches on `DB_ENGINE_ACCESS_ACCDB`, `DB_ENGINE_ACCESS_MDB` and `DB_ENGINE_SQLITE`. So I want this class's default to use the same naming and to be the Access MDB engine, matching the other managers that default to MDB.

For the calls, I am switching from named to positional arguments. Named arguments tie the call to the exact parameter names in the callee. Those names probably differ in the signatures these methods now have, so positional calls are the least fragile choice. The risk is order: named arguments allow any order, but positional ones must follow the declared order. I still need to check that each signature really is (monitor, filter object, ref max, ref error) before relying on this.

The behaviour of the counting method should not change. When `isIncludeMisokutei` is true it counts unmeasured rows first. It then clears the flag, counts again, and sums both results into `ret_del`.

The default engine now decides which branches the shared builder takes: TOP for the Access engines and LIMIT only for SQLite. A test should check three things. A freshly constructed instance reports `DB_ENGINE_ACCESS_MDB`. A limited query built with that engine uses TOP and not LIMIT. The count helpers still sum both passes when unmeasured rows are included.